The desktop data-entry control that builds an input for a data attribute no longer compiles. The attribute data-type enumeration now uses new names, but this control still switches on the old lowercase ones: boolean, date, choice, flt and USday. Its constants import is also rejected. The control should build again and keep behaving as before. That means a checkbox for booleans, a date picker for dates, a combo box for pick lists, and a text box for numeric and money values. It should also return the same encoded value strings, so saved attribute data keeps its meaning.

The control has two switches on `this.da.C`. The first builds the child of `grdContent`. A CheckBox is used for boolean and a DatePicker for date. A ComboBox is used for choice, preselected from `DataRec.vString()`. A TextBox is used for flt and USday when `_isDataEntryAllowed` is set. The second switch reads the value back. It returns "1" for a checked box and "0" otherwise, the selected date's ticks as a string or "0", and the TextBox text. None of the lowercase member names exist on `DataAtt.DataTypes` any more. The same kind of rename is being applied to the other consumers, such as the cell template selector and the Kedge attribute row. The top-level `using Telbevex.Base.TelbevexConstants;` fails as well. TelbevexConstants is probably a static class rather than a namespace, so it needs a `using static` directive to bring its members in.

The fix is to map each old member onto its current equivalent and leave the arm bodies alone. boolean and date map to Boolean and Date. choice maps to PickList, the type the other selectors pair with a picklist editor. flt maps to Numeric. USday most likely meant a dollar amount, given that it shares the text-box arm with flt, so it maps to Currency. Numeric and Currency stay grouped in both switches, as the template selector groups them. I could add arms for more of the new types, but that would change which attributes get an input here. That is not what this task asks for, so the rename stays strictly one-to-one.

The edge cases are about keeping the encoding stable. An unchecked or indeterminate box must still give "0". A missing date must still give ticks "0". Numeric and Currency must return the raw text unchanged. The read-back switch has no PickList arm in the part I'm touching. I need to check how the combo box value is retrieved, and make sure I don't change that path while renaming. I also need to confirm that nothing else in the file relies on old names or on members imported through the old constants using.

A test should build the control for each of Boolean, Date, PickList, Numeric and Currency. It should assert the type of `grdContent.Children[0]` for each. It should then check the returned strings: "1" or "0" for the checkbox, the ticks of a chosen date or "0" for no date, and the typed text for both Numeric and Currency.